The KalenderSync window tests each carry a private copy of the same helper that opens an ICS file and collects the event summaries, and the ICS sync tests already have their own event reader. The three copies can drift apart. The window tests should read exported calendar files the same way the ICS sync tests do.

In this window test class, a private `Summaries` helper opens the exported file with `ICalendarReader` and calls `GetEvents()`. It then returns the summaries, sorted with `OrderBy`, as an array. The past-sync window test has an identical copy. `IcsSyncTests` already has a private `ReadEvents(string path)` that opens the file with `ICalendarReader` and returns a list of `ICalendarEvent`. Rather than pull the helper into a new shared support class, I'll make `ReadEvents` internal. The window tests can then call `IcsSyncTests.ReadEvents(path).Select(x => x.Summary)` directly. The `MimeNex.Scheduling.ICalendar` using and both `Summaries` copies can go.

One behavioural difference is that `Summaries` sorted its result and the inline projection does not. Both assertions compare against a single expected summary, "Huber, Maria", so ordering cannot matter there. Any future assertion that expects several summaries will have to allow for the order `ReadEvents` returns. xUnit's `Assert.Equal` compares an array with an `IEnumerable` element by element, so the assertions keep their meaning. The tests should still check that only the healthy link's events land in its file.